Several helper methods assign a result to a temporary local only to return it on the next line. This adds noise and trips analyzer warnings about unnecessary assignments. The methods should return their values directly while behaving exactly as they do now.

In the NutritionCSV code, one method builds a filter string and passes it with pGroupCode to BLogic.OneItemMenuMasterManager.SearchOneItemMenuMaster. It stores the answer in oneItemMenuMasterID and then returns that local. A second helper sets dv.RowFilter on a DefaultView and keeps dv.ToTable(true, fields) in a variable called result before returning it. Neither local is read anywhere else. A similar pattern sits in a DLayer helper, where values plus MdbDBService.GetSqlInsertAdd() goes through str3. I am cleaning those up in the same pass so the style stays consistent.

Returning the expressions directly keeps the same call order and the same arguments, so the results and exceptions stay the same. I am not touching the filter building or the RowFilter side effect. A separate test seems unnecessary. Existing tests for these callers should still pass, and the build should stay free of new warnings.